The sideboard floods its message queue. While the player is dancing, a "DANCE!" message is queued on every frame. The rest of the time, a random slogan is queued on every frame. As a result the board never catches up, and slogans pile up far faster than anyone can read them. The board should show "DANCE!" once when dancing begins, replacing anything still pending. Otherwise it should say one slogan at a time, rolling the next only after the current one has finished.

Right now Update checks the player's PlayerCollision.dance every frame. While it is true, it adds a new TextCommand("DANCE!") each time. While it is false, it calls WhatShouldIsay, which rolls Random.Range(1, 41). Every value from 1 to 40 maps to exactly one slogan, so each frame queues one slogan. Nothing gates either branch, so the controller's queue grows without bound. A stale backlog of slogans also sits ahead of the dance cue.

I'll add a textChanged flag so that "DANCE!" fires once per dance. At that moment I'll call controller.ClearCommands() so the cue replaces the backlog. I'll reset the flag in the non-dance branch so the next dance fires again. For slogans, I'll roll only when controller.IsIdle. That paces the board to its own display instead of a timer or frame count I would have to tune.

Tests should pin down several things. "DANCE!" shows up after a dance and the board later goes idle. Over 600 frames only a handful of slogan flags get set, not dozens. Once all the other flags are set, rolling one at a time still reaches the fourty flag, and AVID READER unlocks exactly once. The comment on the roll also needs to say "each roll" now, not each frame.